ShowUsage copies SelectedCategory into a short local named opt and then uses that alias for the usage header, the global-option lookups and the options listing. The name tells a reader nothing: it looks like it holds an option, when it is really the currently selected command category. Anyone maintaining the help output has to scroll back to see what opt means. Please make ShowUsage read directly in terms of the selected category. The printed usage text must not change.

ShowUsage reads SelectedCategory once into opt. It derives categoryIsEmpty from it, prints either "[command] " or the separator char followed by the category in the usage line, and passes opt to HasGlobalOption, GetGlobalOption (twice) and GetAllOptions when it lists the non-global, non-category options. The only problem is readability. The alias hides what the value is, and "opt" clashes with the variables optsOption and globalOption that really are options.

I could rename the local to something like category. But there is already a well-named property, so I will drop the alias and reference SelectedCategory everywhere it was used. categoryIsEmpty stays, because it is a real derived flag and it is tested in more than one place. One thing needs a look: inlining swaps a single snapshot for several property reads. That only matches the old behaviour if SelectedCategory is a plain getter that does not compute anything costly and is not changed while ShowUsage runs. I expect it is a simple stored value set during parsing. I should still check its definition and anything Display's writes might trigger before I rely on that.

No callers or signatures change, so nothing else in the project needs editing. A test should pin the exact usage output in three cases: with no category selected (the "[command] " placeholder), with a category selected (the separator plus the category name), and with a category that has a global option that is optional (bracketed) or has help text. The output must stay identical to today's.